After the service contracts were moved into shared namespaces, the Ege scan domain's registration of ITestFormsRepository no longer points clearly at its own test forms repository. The project should build again, and the container should hand out the Ege implementation.

ScanDomainEgeServiceContractExtensions registers ITestFormsRepository with the bare name TestFormsRepository, which is resolved through the file's usings. The contracts have just been reorganised. The TestForms code now imports Shared.Domain.Contracts, and other files need aliases for ICertificatePackageService and INotificationService and a qualified name for ICryptoService. So a second type named TestFormsRepository is probably now visible here. That makes the bare reference ambiguous, or worse, lets it bind to the wrong class.

I will qualify the name as Services.TestForms.TestFormsRepository. It resolves against this extension class's enclosing namespace, which I take to be Scan.Domain.Ege, so it reaches the class in Scan.Domain.Ege.Services.TestForms. Dropping a using could break neighbouring registrations that rely on it. A using alias, as the other files use, would also work. Since the name appears only once here, inline qualification is the smaller edit. The remaining registrations and replacements in this method stay as they are.

A test should build the service collection, resolve ITestFormsRepository, and assert that the concrete type is the Ege TestForms implementation.